The client UI tests hang or fail intermittently under Mono. When a background worker finishes on another thread, the test thread's message loop sometimes never wakes up to handle the result. It sits idle until some other event comes along, and in an unattended test run that may never happen. Separately, the connection-error test expects only one "Verbindungsfehler" prompt. While the service is down, other events reaching the main window can also call it and raise more prompts, which then block the test. The tests should finish reliably without a person moving the mouse.

In the test helper module, StartService creates the ServiceHost once and configures the data directory. Nothing on the tests' own thread produces periodic messages. Under Mono, a message posted from another thread, such as a BackgroundWorker's completion, can miss the wake-up of the loop, so the loop sleeps until the next event. In the real program its own timers or the user's mouse supply that next event. In the tests nothing does. Changing each wait site would be fragile, so I'll give the loop a steady pulse: a Windows.Forms.Timer created in StartService on the tests' thread, enabled, with a 200 ms interval. It needs no Tick handler, because its messages alone keep the loop turning. I keep it in a module field so it isn't collected. The existing early return in StartService means only one timer is ever created.

The second problem is in Answer. Today it hooks Application.Idle and takes the last visible new form that has the requested button. It then unhooks itself, records the message, runs prepare and clicks the button. That handles exactly one dialog. In the test that closes gService and calls RefreshMasterPollingState, another event can reach the main window meanwhile, call the service, and open a second "Wiederholen" dialog. Nobody answers that one. I'll add an optional every parameter. When it is set, the handler stays attached and answers each later new window too.

Two details need care. First, each answered dialog must be added to known. Otherwise, with every set, the same form could be picked again before it closes, and its button clicked twice. Second, the returned text must remain the first dialog's message, so message is only assigned while it is still Nothing. The default behaviour for existing callers is unchanged, apart from the extra entries in known, which only matter when every is true. With every, the handler stays on Application.Idle after Answer returns. That is probably acceptable for that test, but it is worth a look. The ClientTests call site passes every:=True with a comment explaining why.

In the ControlCenterTests, clicking the ServiceExceptionForm's OK button through a synchronous Invoke blocks the test until the click is processed on the UI thread. A BeginInvoke posts the click without waiting, and the existing WaitFor then checks the outcome. The tests should pin down that the first prompt's message text is returned and that the service ends up connected.